Several static cache fields in the hardware-identification code have meaningless names, such as MdBrfu5EsQ, FudrTJlp7I, dsaruX18B5 and YgVreaDT1c. That makes the fallback key builder and the lazy lookups hard to follow. The fields should get descriptive names, with no change in behaviour.

BuildLicenseKeyFallback takes the lock on HardwareInfo.LockObject. It returns a cached value through FormatKeySegments when useCache is set and the cache string is non-null with length at least 29. Its doc comment and both of those checks refer to MdBrfu5EsQ. Elsewhere the helpers GetBoardSerial, the system-id getter and GetDeviceName guard their one-time lookups with flags and caches named just as opaquely. Their neighbours are already readable: cachedKeyPrimary, systemIdLoaded, cachedDeviceName. I'm renaming to match that scheme: cachedKeyFallback, boardSerialLoaded, cachedSystemId and deviceNameLoaded.

This is a pure rename. The conditions, the length threshold of 29, the lock and the order of WMI properties all stay exactly as they are. I'm not touching StringDecoder.PC5OYOdgq or its arguments. Every reference has to move together, including the doc comment. I still need to search the project for other uses, possibly reflection or string-based access, before trusting a compile-only check. A test should confirm that the fallback key output is identical before and after, both with and without the cache.